In the business transaction code, types from the common library are sometimes referenced through a partial `Common.` prefix that only resolves because of the enclosing `RALSAREL` namespace. This breaks or becomes ambiguous if any other `Common` namespace or type comes into scope. There are also leftover `using` directives that nothing uses. The wanted outcome is that these references resolve to `RALSAREL.Common` unambiguously, and that unused imports are gone. Behavior should not change.

In this Medula transaction, the mapping call that turns the stored-procedure result into a list of `ralsarel_tbl_qr_kod` goes through `Common.Helpers.MappingHelper`. The cast of the product lookup result also uses a relative name: `Common.BusinessMessages.CommonMessages.ObjectSelectByIdResponse`. Both rely on the compiler walking outward from `RALSAREL.Business.Transactions.Medula` until it reaches `RALSAREL.Common`. That works today, but it is fragile. If a `Common` namespace or type appears closer in that chain, or through an imported namespace, the name resolves elsewhere or fails to compile. The object-select request a few lines above already spells out `RALSAREL.Common.BusinessMessages.CommonMessages`, so the file is inconsistent within itself.

I'm writing the full `RALSAREL.Common` prefix rather than adding a `global::` qualifier or an alias. That matches the style already in the file, and the ECP, Prim and Sayim transactions are getting the same treatment. The `using RALSAREL.Common.Log;` directive looks unused here, so it can go; I should confirm nothing in the file depends on it before removing it. This is purely a name-resolution cleanup, so no runtime behavior changes. The real check is that the project still builds cleanly and that existing tests of the emanet/barcode lookup path still pass. There is no new behavior to pin down.